The SetManagementList view schema's field names have been standardized: the set's own key is now GUID and the switch key is now SwitchGUID. The old aliases (Set_Guid, Switch_Guid and others) no longer line up, so the directory official menu form has to look up its set and switch through the current names again. Its set lookup, SetMainGuid and SwitchGuid must keep working.

This form's helper reads the set GUID from SetManagementList through m_schSet.Fn in two places. One is when it builds the search group for LoadDataNeededForShow. The other is in the SetMainGuid property. It reads the switch GUID the same way in SwitchGuid. Today it uses Fields.Set_Guid and Fields.Switch_Guid. Sibling forms use still other spellings for the same columns, such as SetMainId, SetMainGUID, SwitchId and ASW_SwitchGUID. The view's field enum is being unified on GUID and SwitchGUID, so the old member names here have to go.

I'll swap in the new enum members and change nothing else. The DBNull-to-Guid.Empty fallback in SwitchGuid stays as it is. So do the DbType.Guid search item and the CType cast. I could keep the old names as enum aliases, but that would keep the inconsistency alive. Renaming every caller is cleaner. FrmDirectoryPublishedOnly, FrmSetManagementList, frmDirectoryActivePublishedPrimaryOnly and FrmSetManagementListDetail need the same treatment. Any other user of the view probably does too, and a project-wide search should confirm that. A test should check that loading by set GUID returns the row, that SetMainGuid matches it, and that a null switch yields Guid.Empty.